Several patient and user lookups fail at runtime even when the matching record exists. Logging in, loading a patient's details, fetching a user's type, reading the security question and answer, and the other single-value lookups all stop with a reader error instead of returning the stored values. Login becomes unusable and patient records cannot be opened. Each of these lookups should return the values of the first matching row when one exists. When nothing matches, the existing "not found" path should still apply, so callers keep getting the same results they expect today.

In each of these methods the code gets a SQLiteDataReader from oCnn.returnDataReader, in most of them checks HasRows, and then reads columns straight away through the indexer, such as sqlWriter[0] and sqlWriter[1]. A fresh data reader sits before the first row. HasRows only reports whether rows exist; it does not move the reader onto one. Reading a column at that point throws because there is no current row. That explains why the login check, the uid/utype lookup, the security question lookup, the single-string return, the aryList fill and the patient-detail load all fail even with valid data.

The fix is to move the reader onto the first row before touching any column. Where the code already branches on HasRows, I replace the condition with the result of Read(). Read() both advances the reader and returns false when there is no row, so the else branches keep their meaning and I avoid a separate HasRows check followed by a Read(). The login method reassigns sqlWriter to a second query, so that reader needs the same treatment. In the patient-detail method, sqlWriter and sqlWriter2 are read by index directly, so each gets a Read() first. The same goes for the method that returns sqlWriter[0] with no check at all.

Edge cases: in the places with no branch, an empty result still throws on the indexer after Read() returns false. The surrounding try probably catches that, and I'm keeping that behaviour rather than changing it here. I still need to check how sqlWriter3 in the patient-detail method is consumed further down. If it is iterated in a while (Read()) loop it needs nothing extra; if it is indexed directly it needs the same fix. Other callers of returnDataReader in the project likely have the same pattern and need a look too.

Tests should cover a login with a valid username and password returning 1 with the right uid and type, and a wrong password or unknown user taking the not-found path. They should also cover a security question lookup returning the stored question and answer, and loading an existing patient filling its fields without an exception.